The alchemy furnace's record window has a defense tab and an attack tab, and each tab asks the server for the first page of its log. Nothing comes back into view, though: the server's reply is never handled, so both tabs stay empty. Players should see who robbed their furnace and whom they robbed, with name, level and guild, and an empty-state message when a page has no entries.

Right now the mode keeps the player's furnace (60_1) and the rob list (60_8), and it raises dataUpdated with codes 1 to 3. The record view sends its 60_12 request on each tab switch, but the control registers no handler for the reply code, and the mode has nowhere to put a log page. So the view has nothing to listen for. I'll handle it the same way as the rob list. The control reads ZifuLogMsg_60_12 under 15372 and hands it to the mode. The mode stores it in a zifuLog field and raises a new UPDATE_CODE_4. The view subscribes and redraws its rows on that code. I could have the view parse the reply itself, but that would break the pattern where control feeds mode and mode notifies views. I'll also update the mode's summary so it lists the record and its code.

Edge cases live in the view. An empty page shows "none". A shorter page hides the leftover rows instead of destroying them. The page's type byte picks the row style, so a late reply for the other tab still renders with its own type. The test should open the record, check that the defense tab's first row has the robber's name and level, then switch to the attack tab and check the name and guild, with "none" hidden.